The script-driven host can only ever fake one finger, so pinch and other two-finger gestures cannot be exercised. The mouse cannot be moved or clicked. Every run starts at scene 0 and goes to the menu, so no scene can be tried alone. It also always acts as one platform and one store build, so code that branches on Android or on a Google Play build never runs. I want scripts to drive one or two fingers, move and click the mouse, and open a scene by build index. The program's command line should accept --platform <name> and --google-play.

Today the host keeps one touch position and one delta. A "touch x y" command either starts a touch or moves it, and "release" optionally moves it once more before lifting. Frame turns that state into at most one Touch, choosing Ended, Began, Stationary or Moved from the three flags. Start takes no arguments and always boots from 0 to Scenes.Menu. Nothing sets the mouse and nothing reaches GUI clicks. So everything that reads two touches, the mouse, the platform, or Scenes.BuildForGooglePlay goes untested, and any scene past the menu is only reachable by playing through.

For fingers, I will turn touchAt and touchDelta into arrays and let Frame emit one Touch per finger while touching. A pair of extra second-finger fields would work too, but they would double every branch in Frame. All fingers share one phase: Ended when releasing, Began when just put down, and otherwise Stationary or Moved depending on each finger's own delta. If a touch command gives a different number of points than are down, I treat it as a fresh put-down of all of them rather than tracking fingers one by one. That is coarser than real hardware, but it is enough for pinch scripts and keeps the state small. A small Points helper pairs up the numbers, and Moved computes the deltas. After each frame the deltas reset to zeros of the current length. Began touches now carry zero deltas and a deltaTime, where before they had neither; I think that is harmless.

There are edge cases. A release with no points, or with a count that does not match the fingers down, just lifts them where they are. An odd trailing number in the text is dropped by the integer halving. A touch with no numbers at all yields zero points; if nothing is down, the frame sends no touches. The mouse command strips a trailing " press", sets Input.mousePosition, and holds Input.mouseDown for exactly one frame. It also clicks the GUI at the same spot with y flipped against Screen.height, since script coordinates are from the bottom left. I still need to check that Input has a settable mouseDown and GUI has a ClickAt that takes top-left coordinates, and add them if not. The open command calls Boot with the index as both start and target, which should play that scene alone, the way the editor does.

For the command line, Start takes params args, so existing callers with no arguments keep working. The --platform flag parses its value with Enum.Parse into RuntimePlatform. A misspelled name will throw, which I accept as a loud failure. A trailing --platform with no value falls through to the "unknown argument" message instead of reading past the end. That message goes to standard output, mixed with the screen listing, which scripts comparing output should know about. Application.platform must be assignable, which is probably already the case, but I will check.

The entry point's Main has to pass its args into Start, and its header comment should name the two flags. Any scripted scenarios using single-finger touch and release should behave as before, apart from the deltaTime on Began touches and a release with nothing down now sending no touch, since one pair of numbers gives a one-element array.

Tests should show that "touch a b c d" yields two Began touches. The same command again with new points should give two Moved touches with the right deltas, and "release" with points should give two Ended touches carrying the last deltas. Changing the finger count restarts them as Began. A mouse press should click at the flipped y and leave mouseDown false afterwards. "open n" should list scene n's screen. Finally, --platform Android and --google-play should reach Application.platform and Scenes.BuildForGooglePlay.